The SHARC block-copy code generator emits assembly that does not copy the block. The destination pointer is loaded with the input address, and the copy-loop label sits after the read and write instructions, so jumping back to it never repeats the copy. Generated code should copy each word from input A to output B on every pass of the loop.

The generated prologue sets r2 to &AddrInputA between the pushes of r0 and r1, and r0 is also set to &AddrInputA just after. The loop body reads with dm(r1, 1) and writes with dm(r2, 1), so r2 is probably meant to be the write pointer into output B. Loading it from the input address would point the writes back at the input. The code between that setup and the loop still needs a look to confirm that r2 is not reassigned. Separately, the Uid_copyloop label comes after the load, store, m7 = r0 and r0 = 0 lines, right before the JUMP to that same label (db). So a jump lands past the copy instructions and never runs them again.

I will change r2 to load &AddrOutputB and move the label in front of the dm read, so every branch re-runs the read and write. The comment notes that the reset and last-block sections also branch to this label, so they will now run the copy body too. I still need to check that this is intended. A test should check that r2 takes AddrOutputB and that the label comes before the dm(r1, 1) read.